Two things in the VIP data access are broken. A member loaded by id comes back with ID left at 0, so saving that loaded object does not update the member's row. The overload of ChangePwd that takes user name, new password and old password fails because its lookup query does not run against Access. Both should just work.

The model loader reads the row and fills UserName, Password, PwdProblem and the other fields by position. It never copies odr[0] into eMode.ID, so the returned model's ID stays at its default of 0. Any caller that loads a VIP, edits it and passes it to Update would probably match no row. The fix is to set ID from column 0 with Convert.ToInt32, the same way the other loaders read their key. A test should load a member, change UserName, Password and Email on that same object, and assert that Update returns 1 and that Login works with the new values.

In ChangePwd, the lookup compares a column called Password. Password is a reserved word in Jet/Access SQL, so the unbracketed name probably causes a syntax error. I bracket it as [Password], matching the bracketed style used in the other update statements, and keep the Escape calls as they are. The other ChangePwd overload and the remaining queries in this class that use the same column still need a look.